When the party cache is set up without an explicit party index, a request to refresh only the leader refreshes the unit cache instead, and the reverse also happens. The leader and unit flags must each reach the matching refresh so the cached party data stays correct.

The setupCache overload that takes three booleans looks up the active party with PlayerParam.instance().GetUsePartyID(). It then forwards to the overload that also takes an index. Both overloads declare their flags in the order leader, unit, summon. The forwarding call passes requireUpdateCacheUnit in the leader position and requireUpdateCacheLeader in the unit position. Because both are bools, the compiler cannot catch the swap. A caller asking for only a leader refresh gets a unit refresh, and the other way round. When both flags have the same value the swap has no effect, which probably explains why it went unnoticed.

The fix is to pass the arguments in the declared order. I'm leaving the signatures as they are, so callers need no changes. Callers of the indexed overload already pass their arguments positionally and are not affected.

A test should call the short overload with exactly one of the leader or unit flags set. It should then check that only the matching part of the cache is rebuilt, and that the summon flag still passes through unchanged.